Some gauge code spells out fully qualified names where short ones would do, such as the NAudio wave reader used for the Sifa sound, and the two binding lookups in ResetValue name the value property differently. This makes the code noisier and inconsistent. I want it tidied with no change in behaviour.

Today the gauge declares `_sifaReader` as `NAudio.Wave.WaveFileReader` and builds it with the same full name. It reads `_sifaPath` into a `MemoryStream` so the file is not held open for the control's lifetime, and a catch handles load failures. Nothing about that loading is wrong; only the qualification is redundant. I'll write plain `WaveFileReader` in the field and in the constructor call. For that to compile, a `using NAudio.Wave` directive has to be at the top of the file, so I need to check it is there or add it. I also need to check that no other `WaveFileReader` type is in scope that would make the short name ambiguous. I'm not adding an alias, because a plain using is simpler.

In the same pass I'm tidying `ResetValue` in the other gauge file. Its `GetBinding` call uses `Gauge.ValueProperty` while its `GetMultiBinding` call uses `ValueProperty`. The class is in the Gauges namespace and calls the unqualified form already, so both names probably refer to the same dependency property, and using the short name for both is purely cosmetic. There is no behaviour change, so the check is that the project builds, the Sifa sound still loads and plays, and a bound value still resets.